The stigmator autofunction does not build against the reworked interfaces. The library stigmator's outcome is thrown away, and the sampling and custom stigmator paths pass the SAL beam type where a tstMEA beam type is expected. The library stigmator's real result should reach the caller.

At present the LIBRARY branch calls afLibStigmator.Start(referenceDisplayIndex) and ignores what it returns. Any failure from the library is therefore never reported as the stigmator's result. The library's Start now returns its own result enum rather than the plug-in's AutofunctionResult. The focus and ACB autofunctions deal with this by casting the library result to the plug-in enum, so I'll do the same and assign it to result. That relies on the two enums sharing values, which probably still needs a check. Mapping each value by name would be the stricter route, but I'll stay consistent with the sibling autofunctions.

The beam type the autofunction holds is probably now the SAL type. TestStigmatorSampling.SetParameters and customStigmator_af.Execute still take tstMEA.BeamType, so both calls need Convert.FromSal(beamType). A test should run the LIBRARY path with a library that reports failure and check that the failure comes back. It should also run the sampling and custom paths with an electron beam and confirm they receive the matching tstMEA value.